The memory monitor's tests only check it against readings the tests supply themselves. Nothing checks that the reader the device actually uses, the Java plugin, gives a reading the monitor acts on. A test should show the monitor flagging this process as over a small limit.

Today the tests in this class count how often the monitor calls `OverLimit` while time is advanced with `RunSeconds`, for example four reports over three seconds. None of them goes through the device's own reader. I want one test that does. It builds its own `RoutineRunner` with a `GameObject` as context and calls `PostConstruct`. It creates a `MemoryMonitor` with `CheatPerformanceMemeoryFactory`, whose spelling is unclear, and a `MaxMemoryThresholdModel` of 1 megabyte. This process's resident memory is certainly above that, so the outcome does not depend on the machine.

The sampling rate is one second. The test runs for 1.5 seconds, calls `Stop` so the routine does not keep running into other tests, and asserts exactly one over-limit report. For this to work off the device, the Java plugin call probably has to be answered with the process's resident memory somewhere in the test support. That part still needs a look. The notification tests appear to rely on similar plugin support.